When the quit popup is shown and hidden quickly, for example with a double tap or pressing back during the animation, the show and hide animations run at the same time and fight over the popup. Each new call should cancel the one still running.

Right now Show and Hide in QuitGamePopup each call StartCoroutine on ShowEffect or HideEffect and forget about it. If Hide comes while ShowEffect is still animating, both coroutines run together. Whichever finishes last wins, so the popup can end up visible after a hide, or half-scaled. I'm keeping a single Coroutine field that holds the current transition. Before starting a new one, I stop the old one. I'm not using StopAllCoroutines because that would also kill any unrelated coroutine this component might run.

An interrupted effect has to start cleanly from whatever state the last one left behind. I still need to look at ShowEffect and HideEffect, and at fLastTimer, to confirm that. The same pattern is being applied to the other popups such as EventsPopup and HelpPopup. A test should call Show and then Hide on the next frame and check that the popup ends up hidden. It should also cover the reverse order and check the popup ends up shown.